Two problems in Knowledge Pack handling. First, when the download-status request returns the Knowledge Pack file itself (binary content) and not a JSON status, the code tries to parse the binary as JSON and fails. Second, recognizing a capture passes the class-probability and feature-vector options in the wrong order and ignores the API-gated settings, and it crashes if recognition returns nothing.

In the download flow, once the status request succeeds, the code always runs JsonConvert.DeserializeObject<KnowledgePackStatusDao> on result.ResponseContent. If the server answers with the finished file, the content type is "application/octet-stream" and the body is binary, so deserialization throws or yields garbage. The simplest fix is to check result.ContentType first. In that case I build a KnowledgePackStatusDao whose TaskState is CaptureUploadState.Success, so the polling loop that follows sees a finished task and doesn't poll. Otherwise JSON parsing runs as before. That keeps the loop and later code unchanged. I still need to check that the success path can take the already-delivered file and won't expect a separate download step that breaks.

In the recognize path, RecognizeCapture gets GetFeatureVector() and GetClassProbability() in the reverse order from RunKnowledgePack. It also ignores the classProbability and featureVector values computed just above, which take the API into account. I pass classProbability then featureVector to match. The existing comment documents the old mismatch, so it must be rewritten. Also, recognizeSegments.Count() throws if the runner returns null, so I return null early, before ModelClassificationIndex is advanced. Tests should cover an octet-stream response being treated as success, the flag order and values reaching RecognizeCapture, and a null result leaving the index unchanged.